The mail screen does not keep its five windows apart: the mail list, starred list, compose window, read window and friend picker. Their buttons, labels and inputs sit loose under the mail screen root instead of inside their own windows, so a window's parts are not shown or hidden with it. Switching views should show exactly one window with only its own parts. Opening the friend picker from the compose window should drop it down over compose, and picking a friend should fill the recipient name and close the picker. The tests should check all of this.

Today the social tests reach every mail widget straight under the mail root: `Mail + "/readLabText"`, `Mail + "/readBackBtn"`, `Mail + "/defMailSaveBtn"`, `Mail + "/writeIptName"` and so on. Those paths pass only because the screen's hierarchy is flat. Nothing checks which window is showing. So the tests cannot tell whether reading a mail hides the list, or whether the read window's reply button stays clickable after going back. That matches the problem: parts of several windows show at once because they are not grouped under their windows. The fix that restores the window containers is elsewhere in the project. The same kind of fix is probably behind the war screen checks that no blank template card or row sits beside the real ones.

Once the windows are real containers, every path in these tests has to go through its window. The read labels and buttons sit under `readMailWin`. The save button sits under `defMailWin`, the delete button under `starMailWin`, and the name, title, text and send controls under `writeMailWin`. I keep `wirteText` as it is spelled, because that is the control's name. The tab buttons `mailWriteBtn`, `mailStarBtn` and `mailDefBtn` stay directly under the mail root, since they switch between windows rather than belong to one.

To check that only one window shows, I write a small helper, `MailWindow`. It walks the five window names and asserts each one's shown state equals whether it is the expected window. Its message says which window was wrongly hidden or shown. This is better than asserting on single widgets: one check per step covers the whole screen. It also catches a stray window left up after a switch, which is exactly the bug. Because hidden windows hide their children, checking the containers is enough.

The friend picker is the edge case. It is meant to drop down over the compose window, so two windows show at once and the helper does not fit there. For that step I assert directly that both `chooseFriendWin` and `writeMailWin` are shown. Then I click the first friend entry, whose clone name `chooseItem1(Clone)_0` has an unclear suffix. I assert that `writeIptName` now holds "Bob" and wait with `Until` for the picker to close, since the close may not happen in the same frame. Afterwards I go back through `mailDefBtn` and run the existing reply flow, so one test covers both ways of filling the recipient.

In the read, star and delete test I call the helper at each switch. It should show the default window on open, the read window after opening a mail, the default window again after `readBackBtn`, and the star window after `mailStarBtn`. The existing checks on labels, the `readable` and `istag` flags and the deleted mail stay as they are. Only their paths move into the windows. The player-card test only needs the `readInfoBtn` path fixed. The unknown-recipient test keeps its message check and title check, with paths updated.

The tests should pin down four things. Each view switch leaves exactly one of the five windows showing. The picker opens alongside compose, not in place of it. A pick fills the name and closes the picker. Reply still prefills the sender and clears the title after sending. The war tests' null checks for the template card and row are a separate but related guard, and I leave those to that file.